When a project name already exists, the overwrite confirmation code stores the message box result in an unclear variable named `with_1` and compares it against DialogResult.Yes with redundant nested parentheses. This is hard to read and maintain. The code should read naturally, with the same prompt and the same overwrite behaviour.

When `ProjectNameExists` returns an id other than -1, the handler shows a Yes/No exclamation MessageBox. Its text is built from language strings 4 and 2 around the typed project name, and string 44 is the caption. If the user answers Yes, it calls `UpdateProjectInformation` with the id and the text box values. The logic is correct. The only problem is the variable name `with_1`, which tells the reader nothing, and the doubled parentheses around the comparison. I rename the variable to `result` and reduce the condition to a plain equality check.

I keep `var` and leave the MessageBox arguments exactly as they are, so the prompt text, buttons and icon do not change. The Yes branch also stays untouched. Nothing outside this local scope refers to the variable, so no other code needs updating. Behaviour is identical, so no new test is needed. A manual check that Yes still overwrites and No leaves the project alone is enough.